The RF "Anden y patio" submenu option 4, ingreso por producto, has no end-to-end test covering it. We want coverage of the dock-side flow. The operator enters the dock, scans a product, sees its pending entry document, and enters a quantity. The line should then be received as a single pallet. After that, the page should ask for the next product, and cancelling twice should return to the AndenPatio menu. This matters because regressions in this receiving path would otherwise go unnoticed until someone hits them on the floor.

The RadioIngresoTests class already drives RF pages through helpers like ConRecepcion and DesdeMenuRF. It also already ends flows by asserting a return to Radio/ra_Index.aspx?SubMenu=AndenPatio. Option 4 of that submenu, ra_IngresoXProducto.aspx, has no test of its own. I'll add a Fact that reuses the PorRecibir/QuitaPorRecibir setup and teardown. It skips under EnOtroDominio like its neighbours, and navigates with DesdeMenuRF(N, "4", "AndenPatio", "4").

The flow has several steps. First it fills txtIDAnden with Numero and accepts with cmdAceptaAnden. Then it scans "V1P1" into txtIDProducto and accepts with cmdAceptaProducto. The page text should mention document V1DI6. Then it enters 10 in txtCantidad and accepts with cmdAceptaDatos. After each step I check that ErrorServidor is empty, so a server fault fails loudly instead of surfacing as a confusing text assertion. Checking the page alone is not enough to show the receipt worked, so I query the database as well. DetalleIngreso.CantidadRecibida for V1DI6 must be "10". Conjunto must hold exactly one row with total quantity 10, asserted as "1|10", which pins down "one pallet" rather than several partial sets.

The page then has to loop back to the product prompt, so the HTML must contain cmdAceptaProducto again. Finally, cmdCancelaProducto followed by cmdCancelaAnden should land back on the AndenPatio menu. This depends on the seeded data placing V1P1's pending line on V1DI6. I'm assuming that from the existing fixture, and it's worth a quick look at PorRecibir to confirm.